The count of zoom levels (6) is written out by hand in many places: bitmap array sizes and loops in board items, robots, walls, lasers, pushers, flags and start positions. Other limits are hard-coded too, such as phase counts, maximum robot damage and the maximum laser count. Changing any of these means hunting down every literal, and missing one breaks things. Each of these limits should be defined once and used everywhere it applies.

In this file, BoardItem holds a `pics` array allocated as `new Bitmap[6]`. LoadPictures and both copy helpers loop with `i < 6`. The same 6 shows up in the static constructors of Flag, Pusher, Laser, StartPos, Robot and Wall. The file already has `NUM_CYCLES` for phases, so I'll follow that pattern and refer to the zoom count by a named constant on BoardItem, probably `ZOOMS`. Other classes then use `BoardItem.ZOOMS`, and inside this class it is just `ZOOMS`. Some tables here, such as highlightWidth and LASER_WIDTHS, are literal arrays with one entry per zoom. I'm leaving their contents alone, but they have to stay the same length as the constant.

While I'm at it, I'm also replacing the other magic numbers I come across. Pusher's `active` array and the parsed `registers` array become NUM_CYCLES, Robot's damage cap of 9 becomes MAX_DAMAGE, and the Laser count limit of 3 becomes MAX_LASERS. None of this should change behaviour. A test should check that all bitmap arrays still have six entries and that loading still reads 0.png through 5.png.